The chart conversion helpers have single-letter names such as `a`, `b`, `c` and `d`, and several of them are overloads that share one name. Callers and tests cannot tell which helper builds the chart space, title, walls or view, or which one reads a chart. Give them descriptive names so the chart import and export code can be read and maintained.

In ChartXmlConverter, the public entry point that builds a CT_ChartSpace from an IExcelWrite is called `b`, and the public reader is called `a`. Inside, `a` is overloaded for the chart, the chart area, the view3D and the blanks-and-hidden setter, while `b`, `c` and `d` build the side wall, floor and title. These tests call `ChartXmlConverter.b(writer.Proxy, 0, 0)` and then read the bar chart and view3D off the result, so they read as opaque. I plan to rename by responsibility: GetChartSpace, GetChart, GetChartArea, GetView3D, GetFloor, GetSideWall, GetBackWall, GetChartTitle, SetBlanksAndHiddenData, ReadChart and IsVisible.

Renaming breaks every caller of the overloads. The test call sites need to move to GetChartSpace, DrawingPartHelper needs to move to GetChartSpace and ReadChart, and ChartShapeReader needs to move to ReadChart. In ChartShapeReader the parameters `row` and `sheet` are passed into ReadChart's sheet and chartIndex slots, so they should be renamed to sheet and chartIndex to match. The `row` parameter is typed short, so that rename keeps the existing argument order. The test assertions stay unchanged because behaviour should not move.